The offline-time test's "no connection" case is unreliable. After the local time server is disposed, it doesn't clearly simulate a device with no network. So the failure path, where the callback reports false and the time stays at its minimum value, is not pinned down deterministically. I want that case tested reliably.

Today, after disposing the local server, the test calls the `Ask(out offline)` helper again and asserts it returns false. That reuses whatever setup the helper performs. The failure probably depends on the disposed server being unreachable, and possibly on how the `http_proxy` setting routes the request. That is an indirect and fragile way to reach the offline branch. I would rather state the condition outright. I set the engine's network environment to "none" and build a fresh `OfflineTime` on a new `GameObject`. I capture the callback result in a nullable bool and call `UpdateWebTime(true)` myself. With `answer` starting as null, `Assert.False(answer)` fails if the callback never fires, so the test proves the callback actually reports false.

The environment variable is process-wide, so the `finally` block must clear it alongside restoring the proxy. Otherwise later tests would silently run with no network. The test should still check that `offline.time` equals `DateTime.MinValue` after the failed update.